The heart timer loses progress: every time hearts are granted, the clock restarts from the current moment and the leftover seconds toward the next heart are thrown away. The first check also counts from a fixed past date. Players should keep partial charge time between hearts.

At the moment `giveHeartTime` starts at a hard-coded date in 2017, so the first update after state entry measures elapsed time from that date. When `giveHeart.Value > 0`, the reset sets `giveHeartTime` to `System.DateTime.Now`. The existing comment says this drops the leftover seconds. With 150 seconds elapsed and a `HeartChargeTime` of 60, two hearts are given and the extra 30 seconds disappear.

My fix is to advance the stored time by exactly the charged amount, `giveHeart.Value * HeartChargeTime` seconds, instead of jumping to now. The remainder then carries into the next cycle. I also initialise the field to `DateTime.Now` so a fresh action charges nothing on its first check. The test should first assert that zero hearts come out of an immediate update. It should then backdate the field by 150 seconds and check that two hearts are given and that a follow-up update gives zero hearts. Finally, `remainderSecond` should read 30, which shows the leftover survived.